The storage round-trip test does not check how work plans keep their lists of services. It never covers a plan whose service list is missing or empty. Those cases come from real master data, and after storing and reading back they should give an empty list, not an error or a null. The test should also check that a plan with services reads back with the same ids in the same order.

The test StammdatenUndTerminlisteWerdenGelesenWieGespeichert builds the master data with Stammdaten() and stores employees, order data and the appointment list through _db. It then checks only a few fields: an order's Bezeichnung, the number of orders, that a balance list exists, and that appointments come back. Work plans are stored with StoreAuftragsdaten but are never read back. So nothing tells us whether LeistungsIds survives the trip, or what happens when it is null or empty. These are the likely failure points: serialising a null array, or reading an empty stored value back into something other than an empty list.

Before storing, I set the second work plan's LeistungsIds to null and the third's to an empty array. I keep the first untouched. That way one call covers the normal case and both edge cases, and I don't need a separate fixture. After reading back, GetArbeitsplanFuerAuftrag with AuftragId 1001 should give exactly 1, 2, 3, 4 from GetLeistungsIds. The plans for 1002 and 1003 should both be empty. This assumes the fixture matches plans to orders 1001 to 1003 in that order and that the first plan holds those four ids, which I still need to confirm in Stammdaten(). If GetLeistungsIds or the storage layer fails on the null case, that code needs fixing too, but the test pins the expected behaviour first.